When the section-change rows are ordered by number (the 按编号排列 option in the change-handling window), the sort fails or loses the grid's existing 轴线宽 (axis width) column and its values. Ordering should only reorder rows and leave every column, including 轴线宽, intact.

The ordering code copies the grid into a DataTable with met.DataGridViewToDataTable and adds a temporary sort column named "轴线宽". It fills that column from a regex over 轴线长, sorts by 序号, 轴线长 and that column, and then removes it before writing the table back to the grid. The grid already has a real 轴线宽 column, and the copied table probably has one too. In that case, adding a second column with the same name probably throws a duplicate-name error. Even if the add succeeded, filling the column would overwrite the user's widths, and the final Columns.Remove would delete the real column, so the width vanishes from the grid.

The fix is to give the temporary key its own name, 轴线宽排序, and use that name in the add, the fill, the Sort string and the Remove. The real 轴线宽 column then stays untouched. Reusing the real column as the sort key is not an option because it would overwrite user data. A test should build two storeys, set row 1's 轴线宽 to "B_800", run the change processing, and tick checkBox_abhpl. It should then assert that 序号 reads "0001" and "0002" and that row 1 still has "B_800".